When the backend can't be reached, the login page crashes instead of telling the user anything. The same happens when requesting a password reset and when opening a reset link. In all three cases the user should see the "Portal aktualnie niedostępny, prosimy spróbować później." message on the page. An unreachable backend should not break the page.

Each of the three handlers wraps its backend call in a try/catch/finally. The first is the login submit. The second is the password-reset request. The third runs a reset token from the URL. Each catch sets LoginErrorMessage and then rethrows. The rethrow escapes the component and takes the page down, so the message is never rendered. There is a second bug in the two reset paths: they write to LoginErrorMessage even though the view they render shows PasswordResetErrorMessage. So even if I only dropped the throw there, the user probably still wouldn't see the warning.

My fix is to drop the rethrow in all three catches and point the two reset catches at PasswordResetErrorMessage. I'm leaving the finally blocks as they are. I'm not adding per-exception handling, because any failure should give the same message.

A test should make every HTTP connection fail. It should then check that the exact message appears in the .alert-warning on login, on the reset request, and on opening a reset link.